The `hit` command in `Host` loads the prefab resource by name over and over: once per iteration to check it exists, and again to instantiate it. With a large hit count that repeated lookup adds needless overhead. Each prefab should be looked up once per call, with behaviour otherwise unchanged.

Right now `hit` loops `n` times. Each pass scans `Engine.objects` for the target. It then calls `Resources.Load (prefab)` in the guard that prints "nothing to hit with ..." and returns, and it calls it again as the argument to `Instantiate`. That is two loads per iteration for a value that never changes inside the call. I'll load the prefab once before the loop into a local `UnityEngine.Object` and use that local in both the guard and the `Instantiate` call.

Checking `!copied` has the same truth value as checking the fresh load. It keeps the current ordering: a missing target or a missing prefab still prints the message and returns on the first iteration that hits it. One small difference is that the load now happens even when `n` is zero; that's harmless. A test should confirm that `n` hits still produce `n` collisions, and that an unknown prefab name still prints the message and stops.